The in-game wait helper in the tests decides that the game has loaded by searching for any control whose text or tooltip holds the "colonists" string. Other text that contains that word can match too, such as a tutorial task, a loading hint or other-language text. The wait can then end early or wrongly, and the follow-up assertion can pass or fail for the wrong reason. The check should match only the HUD colonists counter itself.

Right now inGame loops for up to 60 × FramesPerSecond frames. It stops once game.Find(StringList.get("colonists")) returns something and the camera is no longer cinematic, and then asserts that the same lookup is non-null. Find is a loose match: it takes the last control whose text or tooltip contains the string. That makes it unreliable for telling whether the HUD is up, because loading screens and tutorial text can contain the word. This gets worse now that a language switch can load other strings.

I'm switching both the loop condition and the assertion to game.Hud("colonists"). Hud matches only a control whose tooltip is exactly that key's string, or that string followed by " (" and a shortcut. The other tests that wait for colonists, and the build and link helpers, move to the same lookup, so every test waits on one consistent signal. The frame limit and the cinematic check stay as they are. The existing load tests, which assert on the Hud("colonists") count, should keep passing.